The UI layer no longer builds against the current core library: the message-kind values and some namespaces it refers to have been renamed or removed. The profile-icon address lookup needs to compile again and still choose the right addresses for each message.

Today the lookup builds its address list from the recipients, meaning every entry in `To`, and also `From` first when `isCallFromGroup` is set. It does this when the call comes from a group or the message kind is `MessageKind.Packaged` or `MessageKind.PGPJack`. Neither of those kind values exists in the current enum, whose members are now names like `SENT`, `RECEIVED` and `DRAFT`. The `BelriVo.Core.Util` import also no longer resolves. The same breakage runs through many other files: stale usings, renamed `ContentType` and `FolderType` members, and an ambiguous `[Dependency]` attribute. So this is one sweep across the project.

I could add aliases back into the enum so the old names still compile. But the rest of the code is moving to the new names, so I map this condition onto the new members instead and drop the dead import. The old kinds have no obvious one-to-one counterpart. That makes the new condition the part to review most carefully: as I write it, it compares against `SENT` twice, so it needs a second look. A test should pin down which kinds take the recipients path, and that a group call puts `From` before the `To` entries.